The UI test helper for the SollaNo main window is fragile under Mono. If a handler throws on the UI thread, Mono opens its own error dialog, and the test run hangs with no useful output. If the UI thread stops answering, a call that runs code on it blocks forever instead of failing. Dialogs started in the background sometimes get the wrong owner because the main window is not active when they open. Tests should fail fast and log clearly rather than hang, and modal dialogs should behave as they do after a real user click.

Today Run calls Main.Invoke, which waits with no limit, so one stuck or blocked UI thread freezes the whole test run. Run(Action) simply forwards to Main.Invoke as well. I will make Run(Of T) use BeginInvoke and wait on the AsyncWaitHandle for 60000 ms, throwing a TimeoutException so the test fails instead of hanging. If we are already on the UI thread (InvokeRequired is false), it calls f directly to avoid waiting on itself. Run(Action) then wraps the action in a function that returns True, so both overloads share the timeout path.

An exception thrown in a UI handler currently goes to Mono's error dialog, which nobody in a test can close. I will hook Application.ThreadException during setup, before the UI thread starts, and write the exception to the console. This keeps the thread alive and leaves the error in the log.

Post only does BeginInvoke. Mono's ShowDialog takes the active window as the owner, so when the main window is not active, a dialog can end up owned wrongly or sit behind other windows. Before posting, and only when Main is visible, not active, and no other visible form is open, I will call Main.Activate and poll every 100 ms for up to ten seconds. After that the post goes ahead anyway. If another dialog is already showing, I skip the wait so nested dialogs keep their owner. Tests should cover a handler that throws, a blocked UI thread causing a timeout, and dialogs opened through Post being owned by the main window.